The activities class mixes two jobs in one long file: the lobby's activity state and its helpers (draw timers, roulette plate, week and month cards, VIP gifts, daily tasks, time formatting) sit interleaved with every request sent to the game server and every reply handler. That makes the file hard to read and review, since the state and the network traffic that changes it cannot be looked at separately. I want the server requests and replies kept apart from the state and helpers. Callers and the server's dispatch must see exactly the same names, and the behaviour must stay the same.

Today `ActivityManager` is one static class. Each section holds its own state and getters next to the methods that talk to `GsServer`. The gacha region has `HonorGacha`, `GemGacha`, `BigGacha`, the private `Gacha`, `RequestBigGach` and the `ScGachaFreeInfo` reply. The roulette region holds `gemlottery`, `historys` and `mylotterys` next to `GoGemLotteryInfo`, `GoGemLottery`, `NextAdvance`, `RefreshPlate` and four `Response` overloads. Cards, VIP gifts and daily tasks each end with a send method and one or two `Response` overloads. The pieces that stay put are the state fields, `SetTickets`, `SetPlate`, `CompleteGacha`, `CanBuyVipGift`, the card icon helper and the time formatting.

The plan is to make the class `static partial` and move every send and every `Response` overload into a second part of the same class. The roulette fields that only the network code fills also move: `gemlottery`, `historys` and `mylotterys`. I prefer a partial class over a separate static helper class. A helper class would change every call site, and the server's dispatch presumably calls `ActivityManager.Response(...)` by overload. It would also force private members such as `SetTickets`, `SetPlate`, `commonNextFree` and `superNextFree` to become wider. With a partial class, both halves share private access, and callers keep using the same names. I'm also not splitting by activity region, because the request/reply split is the axis I want.

The method bodies move unchanged. For example, `Response(ScGemLottery)` still clears `Rolling`, replaces `mylotterys`, calls `SetTickets` and raises `LotteryDone`. `Response(ScBuyCard)` and `Response(ScBuyVipGift)` still return early when `result != 0`. `Response(ScGachaFreeInfo)` still compares old and new values before it assigns them, so it raises `GachaFreeCommonChanged` and `GachaFreeSuperChanged` only on a real change. That ordering has to survive the move.

One edge case needs care. `Initialize` in this file clears `gemlottery`, `historys` and `mylotterys`. Once those fields live in the other part, I plan to drop those three lines from `Initialize` here. The fields still have to be reset on re-login, otherwise a new session would show the last player's lottery history and pending results. Before I finish, I need to confirm that the other part covers this reset, or else keep the clearing reachable from `Initialize`. Losing it quietly would be a regression and not part of the goal.

Other things to handle: the new part needs its own `using` lines for the message and data types. I expect those are `com.syvanex.data` and `com.syvanex.shop`, while `com.syvanex.user` stays here. I'll update the class summary so readers know the requests and replies live in the other part. I'll also check that no overload is dropped or duplicated across the two halves, because a missing `Response` overload would probably be caught by the compiler at the dispatch site, but only if dispatch binds statically. The build and project settings likely pick up the new source file automatically, but that needs a look. Nothing outside the class should need editing.

A test should pin behaviour, not layout. Feeding each `Sc*` reply should leave the same state and raise the same event as before. The free-draw events should fire only when values actually differ. The card and VIP replies with a non-zero result should change nothing. Calling `Initialize` after a lottery reply should leave `historys` and `mylotterys` empty and `gemlottery` null.